Several properties on the network response data classes in Rebirth1.Network can be set but never read. These include the evaluation type, score and max score, ids, experience values, added materia experience, materia growth parameters, total and max total score, and the score detail lists. The result screen and any other consumer therefore cannot get back the values the network layer fills in. These properties need to be readable from outside, so callers can show scores, experience and materia growth after a result response is received.

Right now each of these properties, such as Type, Score, MaxScore, Id, Experience, NextExperience, AddMateriaExperience, MateriaParams, TotalScore, MaxTotalScore and ScoreDetails, has only a set accessor that writes to a private backing field. The parser or deserializer can fill them in, but nothing outside the class can read them. That makes them useless to the UI. The fields hold the right data; there is simply no way to get it out.

The least disruptive fix is to give each of these properties a get accessor that returns its backing field, and to leave the existing setters as they are. I could switch them to auto-properties, but any code inside the class that uses the fields directly would then need changing. Keeping the explicit fields avoids that churn. I'm also not making the fields public, so the property surface stays the same as the other members of these classes. Some other properties nearby may already have getters, so I'll add one only where it is missing.

For the list properties, MateriaParams and ScoreDetails, the getter returns the live list. It will be null until something assigns it, and callers probably need to guard against that. The files that consume these values still need a look so they actually read them. A test should set each property, read it back, and check that the same value comes back. For the lists, it should check that the same instance comes back, and that an unset list reads as null.